Level unlocking stops at 30, even though the game's total level count is defined elsewhere. If the game ships with more than 30 levels, players can never unlock the later ones. Progress should be capped at the configured total number of levels instead of a fixed number. While working in this script, I also want to tidy a few small things that make it harder to read: a comment that points at a hard-coded line number, a needless temporary variable, and redundant `.gameObject` accesses on objects that are probably already GameObjects. None of this tidying should change behaviour.

The unlock logic runs after a level is completed. It first clamps `GlobalVariables.iNextLevelToUnlock` so it never exceeds `GlobalVariables.iTotalLevels`. It then writes that value to the `sTotalUnlockedLevels` PlayerPref, but only if the stored value is lower and also lower than a literal 30. The comment above the check says the same thing: progress never goes past 30 unlocked levels. So the real cap comes from two separate places. One is the configurable total, and the other is a magic number that someone has to remember to keep in sync. If `iTotalLevels` grows past 30, unlocking silently freezes once the stored value reaches 30.

The fix is to compare against `GlobalVariables.iTotalLevels` instead of 30, and to update the comment to match. I could drop the second condition entirely. Because of the clamp just above it, the first condition already keeps the stored value from rising past `iTotalLevels`. Even so, I'd rather keep an explicit upper-bound check, tied to the same source of truth. That keeps the intent readable and protects against the clamp being moved later. When `iTotalLevels` is exactly 30, behaviour is identical. When it is below 30, the clamp already limited things, so nothing changes there either. The only observable difference is that games with more than 30 levels can now unlock all of them, up to and including the last.

In the fail-screen path, the comment explains that callers must set the state to `LevelFailed` first. It says that ShowFailRef does this "at 1676". Line numbers drift with every edit, and this one probably no longer matches. I'll keep the pointer to ShowFailRef and drop the number. In `getTextureForCurrentLevel`, the local `mSprite` exists only to be returned, so I'll return `new Sprite ()` directly. The result is the same; the method just reads more plainly.

The remaining cleanup is the `.gameObject` accesses. In the three movement blocks, `c_obj` is passed as the first argument to `iTween.MoveTo`. That overload takes a GameObject, so `c_obj` is one already. Calling `.gameObject` on it just returns the same object, and passing `c_obj` directly as both `oncompletetarget` and `oncompleteparams` is equivalent. `OnTargetComplete` will still receive the same GameObject. The `RequestToCounter` calls in the fail flow do the same with `_LF_Coins` and `_LF_Distance`. Those fields are probably declared as GameObjects, but I still need to check their declarations and `RequestToCounter`'s parameter type. If either field is actually a component, dropping `.gameObject` would change what gets passed, or fail to compile, and I would leave that call alone.

Nothing outside this file should need to change. Still, I want to look at how `iTotalLevels` is initialised, to be sure it is set before the unlock code runs. If it were zero or unset at that point, the clamp above would already lower `iNextLevelToUnlock` to that value and block every unlock, under the old literal as well as the new bound.

For testing, the key case is a configuration with more than 30 levels. Completing level 30 should raise the stored unlocked count to 31. Completing the final level should leave the count at `iTotalLevels` and never above it. Replaying an earlier level should never lower the stored value. With exactly 30 levels, the results should match today's. I'd also check that the three iTween moves still call `OnTargetComplete` with the moving object, and that the coin, distance and total-coin counters on the fail screen still animate.